The social-share view and the trophy button view mark their members as overrides, but their base class, ObjectView, probably has nothing matching to override, so the project does not compile. These views should build and keep working as before: show, hide and expose their buttons.

SocialShareView declares Hide, Show and the eldemex, twitter and facebook properties with override. Each property returns a named child of visual cast to Button, and Show/Hide set visual.visible. Most likely ObjectView declares none of these as virtual or abstract, and C# rejects an override with no base member to override. TrophyBtnView has the same problem with SetMetaTrophy, buttonVisual, achUnlockMc and metaTrophy, so I fix both views the same way. I don't want to add virtual stubs to ObjectView instead. Names like eldemex or achUnlockMc belong to one view's artwork and shouldn't sit on a shared base.

The main risk is Show and Hide. If ObjectView does declare virtual versions, dropping override would hide them, and calls made through an ObjectView reference would skip this code. I still need to check ObjectView for that. The bodies stay the same. A test should build the project, check that Show and Hide flip visual.visible, and check that each getter returns the child with that name.